In the vote panel, the handler behind the deny button is named as if it handled a countdown timeout, but what it actually does is send a deny vote. Readers wiring or debugging the dismiss-room vote get misled. It should be named for what it does, with behaviour unchanged.

In VotePanel's setup, the deny button's click is wired to OnTimeDown. That method sends C2S_Dismiss_Room_Vote_Result with Room_Dismiss_Vote_State_Deny for the current room code and then calls SetBtnState(false). Nothing in its body relates to a countdown, so the name suggests the wrong trigger. Someone looking for where a timeout auto-votes could easily land here by mistake. This belongs to a wider naming pass across several files, where misleading or placeholder names get replaced.

I'll rename the method to OnDeny so it matches OnAgree, and update the AddListenClick registration in the same edit. I'm renaming rather than adding a separate deny method, because that would leave a dead or confusing twin. The method is private and the click wiring uses a direct reference, so the registration should be the only caller. It's still worth a quick search for any other reference to OnTimeDown, such as a real timeout path. A check should confirm that pressing deny still sends the deny state once and disables the buttons.